After a paid revive, the level brings back every prop it started with, including eggs the player has already caught, instead of only the props still in play. Separately, `CensorshipController.getInstance()` does not return the controller in the scene; it gives back a new, detached object. Both should reflect the real game state.

The method that rebuilds props on revive calls `ClearPorops()`, then `Utils.cpoyList(GlobalDataManager.curSceneProp, censorship.List)`, and iterates `censorship.List`. That list is the level's full original list, so caught props come back. The copy also overwrites `curSceneProp` with the full set, which loses the record of what was taken. The fix is to copy `curSceneProp` into a fresh local list and iterate that. I should not iterate `curSceneProp` directly, because prop creation or clearing may change it during the loop; that still needs a look. The revive test should check two things after a catch: the children of `PropContainer`, and `curSceneProp`, which should both hold the same remaining names in order.

`getInstance()` only ever hands back `new CensorshipController()` when the static field is null, and nothing assigns that field. Setting `instance = this` in `Awake` makes the getter return the scene's component. The fallback for a scene with no controller stays as it is. `CheckPointMgt` has the same problem and needs the same fix. A test should assert that the scene component and the getter's result are the same object. While I'm in the XML loading routine, I'll also dispose the `www` object once it is finished with.